The numbering-instance parser, like the other numbering and section-revision parsers, can only be built from the file-input stream wrapper and reaches into its `Reader`. That ties element parsing to how the document file was opened. I want these parsers to run against the project's XML-reader wrapper instead. Nested parsers should get the same object, so they share one reader position. Parsing results must not change: the id, the abstract definition reference, the level overrides, and where the reader stops.

Today `NumberingDefinitionInstance` takes an `InputFileStream` and passes it to `Parse`. `Parse` reads the id attribute from `stream.Reader` while the reader sits on the start tag. It then loops. A matching abstract-reference child sets `abstractNumberingID` from its value attribute, but only when that value is non-empty. A level-override child is handed to `NumberingLevelOverride`, which reads its own subtree from the same object. The loop ends when the reader reaches this element's end tag or a self-closing start tag with the same local name and the Word namespace. Otherwise it calls `Read` and goes round again. None of that logic needs the file stream. It only ever touches the XML reader inside it.

The fix is to make the constructor and `Parse` take `InternalXmlReader` and to go through its `XmlReader` property everywhere `Reader` was used. I could pass a bare `XmlReader` instead. I won't, because the nested constructors (`NumberingLevelOverride` here, `NumberingLevel` in `AbstractNumbering`) are probably moving to the same wrapper. Handing the one wrapper down the chain keeps every parser's signature uniform. I'm keeping the parameter name `stream` so the body changes only in the member it reads.

Behaviour has to stay exactly as it is. An empty or missing id attribute leaves the default. A repeated abstract-reference child overwrites the earlier value. An empty value keeps -1. A self-closing start tag breaks out at once without reading further. Because the override constructor consumes its subtree, control comes back still inside this element, and the end check then decides whether to stop. The same swap has to happen in `AbstractNumbering`, `InsertedNumberingProperties` and `SectionPropertiesRevision`. `NumberingLevelOverride` and `NumberingLevel` still need a look to confirm they take the new type. So does every caller that builds these objects from a file stream, since each must now pass the XML-reader wrapper.

A test should parse an instance element that has an id, an abstract-reference child and two level-override children. It should assert the id, the abstract id, an override count of two, and that the reader ends on this element's end tag. Further cases: a self-closing instance element, an abstract-reference child with an empty value (expect -1), and two abstract-reference children (expect the later value).